When a REST caller's GetByJson request fails, the JSON error response includes the full exception text, with stack trace and internal details. Clients should instead get a short generic message, keeping the same status and type fields so existing error handling still works.

Right now, when IsRESTRequest is true, the GetByJson wrapper calls GetByJsonBase inside a try/catch. On any exception it returns a JSON object with status "error", type "exception" and msg set to ex.ToString(). That string includes the exception type, message, inner exceptions and stack trace, so internal structure reaches whoever made the request. Non-REST callers skip the try/catch and the exception propagates, and that path should stay as it is.

I will keep the same object shape so clients that check status and type keep working, and put a fixed string, "The request could not be processed.", in msg. Once ex is no longer used, the catch can drop the variable so no unused-variable warning appears. The comment above the branch also has to change so it stops promising the full exception text. The exception is not recorded at this point, so I still need to check whether failures get logged somewhere else, or diagnosis gets harder.

A test should make GetByJsonBase throw for a REST request and assert that msg equals the generic text and contains nothing from the exception. It should also assert that a non-REST request still throws.